In GearMoveTowardsPlayer, the bullet's cleanup method is named as if it runs only when the bullet touches the player. It also runs when the bullet hits other objects such as walls. Rename it to describe any hit, so readers don't misunderstand when it runs.

The trigger handler in GearMoveTowardsPlayer has two branches that end the bullet's flight. In the first, it parents the bullet to the collider it hit. In the second, for anything that isn't on the EnemyCarsLayer or CarsLayer, it spawns a CarExplosion particle and an explosion sound at the bullet's position. Both branches call the same private method, and that method starts by destroying the BoxCollider to stop further trigger hits. The name BulletTouchedPlayer covers only the first case, so anyone reading the explosion branch would reasonably think it is a mistake. Renaming it to BulletHit matches what it actually does.

This is a pure rename. The body and both call sites keep their behaviour, so I don't need a test. Because the method is private, other classes probably don't call it. I should still search the project for the old name in case reflection, SendMessage, or animation events refer to it by string.